The 户型 tab refuses to open its panel when the scene has no house yet. This happens after a trace picture is imported from the welcome window and placed by hand, and after 清空场景. In both cases the user cannot reach the draw tool needed to make the house. The 户型 tab should always open so a room can be drawn. Two save paths also need to work. A template that is opened, changed and saved from the tool bar should be kept as a new plan in 我的 and reopen with its changes. A room type picked in the 编辑方案 window should be stored and shown again when the plan is reopened.

The tab handler in UIMain, on the path that opens a panel, first calls CommonUtils.SetHouseTips(true). Only if that returns true does it go on to OnPanel(str, toggle.isOn). The comment says the point is to check that a house exists and otherwise pop up the house UI first. For every tab except 户型 that gate makes sense. For 户型 itself it is circular: the user needs that panel's draw tool to create the house, but the panel is refused because there is no house. The scene is houseless right after a trace picture is placed manually from UILMTBtnPanel, and right after 清空场景 is confirmed. So in both flows the tab seems to do nothing useful.

I want the smallest fix that keeps the gate for the other tabs. I will let the condition pass when commType is EnumList.CommIngType.huxing, so the check becomes SetHouseTips(true) or the tab is 户型. I could change SetHouseTips to know which tab asked. But it is probably called from other places, and giving it a tab-specific meaning would spread the special case. I could also skip calling it for 户型 entirely. I keep the call first instead, so whatever tip or side effect it has for a missing house still happens, and the 户型 panel opens anyway. I still need to check that opening panel_0 on an empty scene doesn't trip over state that assumes a house.

The test for this should follow the user's path, not poke internals. It needs a temp PNG written to disk and the welcome window opened by hand through CommInter.OnOpenWindow, since the program only opens it at start. Then it feeds the file, clicks btn5, waits for UILMTBtnPanel, clicks manual, and checks that copyCAD exists. Then it selects the 户型 tab, asserts panel_0 is active in the hierarchy, turns on draw, clicks the four corners of a 4 × 3 room, closes back on the first corner, and expects exactly 4 edges. The same drawing then has to work after deleting the trace, clearing the scene through cleans/Pnl/canvasBtn, confirming with btn1, and asserting that allEdges is empty. I will put the drawing in one helper so both cases run the same steps.

The two save paths in the task live in files I still need to look at, so the tests will pin the outcome. For the template: open TPL0000000001 from the list, wait for its 4 edges, add a wall from (2,0) to (2,3), and press save_as_btn. The tip should say 保存成功. The newest entry in 我的 should be named 一室户 4×3. Reopened from 我的 after a new plan, it should have 7 edges and 2 regions, which shows that the change was saved rather than the original template.

For the room type: name an unsaved 4 × 3 plan, open the 方案 section in the 编辑方案 window, and wait for the roomType dropdown to list 3 options. Pick 卧室 and check its caption. Save, then check that the plan's detail stores zone "4". After a new plan, reopen the saved one from 我的, open the window again, and wait until the caption reads 卧室 again. Then close the window so the state doesn't leak into the next test.

One existing test filters the template list by style and then by room type, and expects an empty list. It clicks the room-type entry obj/1 under #0. Now that room types are probably keyed by the ids that the save window stores, I will point it at obj/3. That keeps its meaning: a room type that no listed template has, so the list narrows to nothing. I need to confirm which entry that is before settling on it.